The LDAP credential method values that read site code and card number from directory attributes have names that describe data layout details. They should have clearer, consistent names for importing from multiple separate fields or from one single field. That way configuration and code are easier to understand, and match how users see these options.

In the credential import branch, the code picks a parsing path by comparing credentialConfig.CredentialMethod against LDAPCredentialMethod values. CardfieldAndSitecodefield takes site code and card number from the first entry of separate attributes. Missing values fail TryParse. SingleFieldFCCommaCardNumber parses one comma-separated attribute holding site code, card number and an optional pin. The names are awkward and don't read as a pair. I'm renaming the enum members to ImportMultipleField and ImportSingleField and updating these comparisons. Parsing behaviour stays exactly the same. Only the identifiers change.

The enum definition lives elsewhere and has to be renamed too. So does every other reference, such as UI bindings or configuration mapping. If the values are stored persistently, I need to check whether they are saved by name or by number. Renaming is harmless if they are stored numerically. If they are stored as strings, existing settings would probably fail to load. A test should confirm that each method still reaches the same parsing path, for example that "12,34567" still gives site 12 and card 34567 under the single-field method.